The debug overlay has several small faults. Panels are only repositioned after a screen resize when both width and height change, so a resize on one axis leaves them misplaced. Writing the log file can race with opening or closing the writer. When an upload request cannot be sent, the tip never finishes and no failure message appears. All three should behave correctly.

CheckResize compares the cached screenWidth and screenHeight to Screen.width and Screen.height with &&, so a change on only one axis is ignored and the rect keeps its old anchoring. It should be ||. The file logging writes to logWriter from what is probably a callback off the main thread, with no guard between the null check and WriteLine/Flush. If the writer is closed or replaced in between, the write can throw or go into a stream that is being torn down. Since `locker` already exists, I wrap the null check, write and flush in lock(locker) instead of adding a second lock or a queue. The open and close paths probably need to take the same lock, and I still need to check that. I also mark isStartWrite volatile so a flag set on one thread is seen on the other.

In the upload routine, the inner branch that builds the form and sends the request has no else. When its condition fails, isFinish is never set and uploadTip stays as it was, so the UI waits forever. I add an else that sets isFinish = true and uploadTip to "上传失败". Tests should cover: changing only the width moves a right-anchored rect, and the failing upload path ends with isFinish true and the failure text showing.